The GUI tests for the main window run it inside a separately created application domain, with a dummy entry point and a hard-coded assembly title so the window has a title to read. That setup is fragile, and app domains cannot be created on every runtime the tests may run on. It also turns any failure into a flat string, so an assertion failure loses its type and original stack. The tests should run the window directly in the test process and report failures as the real exceptions, with the same behaviour still checked.

Today `EVKitGUITests` takes a `WindowDomain` class fixture. That fixture creates an app domain called "EVKitGUI" with the current setup information and calls `ExecuteAssembly` on the test assembly, whose empty `Main` makes it the entry assembly there. The assembly-level `AssemblyTitle` attribute exists because, as the fixture's comment says, the window reads its title from the entry assembly. Each fact is a one-line wrapper that calls `window.Run` on a static method. `Run` clears a "failure" slot, uses `DoCallBack`, and then asserts that the slot is still null. On the UI thread, `WithShownWindow` catches any exception and stores its `ToString()` in that slot through `AppDomain.CurrentDomain.SetData`.

There are two problems. `AppDomain.CreateDomain` and `ExecuteAssembly` depend on the runtime supporting extra app domains, which probably does not hold everywhere these tests need to run. The round trip through a string also means the test thread fails with a generic assertion message. Any xunit assertion raised inside the window arrives as text rather than as the assertion itself, so the report is harder to read.

I will remove the fixture, the dummy `Main` and the assembly title, and turn the two facts back into ordinary test methods that call `WithShownWindow` directly. The real reason the domain existed is the title lookup. Without it, the entry assembly in the test process is whatever the runner is, or possibly null, so I still need to check that `EVKitGUI` builds and shows without throwing in that case. Nothing else changes with this, so the tests themselves will show whether the window copes. The other reason for isolation, the static register maps, is already handled: the helper's comment says each window starts from a fresh DUT map. That should also hold when both tests share one process.

For carrying the failure back across threads, I could store the caught `Exception` in a local and rethrow it, or wrap it in a new exception. Rethrowing with `throw e` resets the stack trace. Wrapping changes the type xunit sees and buries the assertion's message. `ExceptionDispatchInfo.Capture` on the STA thread, followed by `failure?.Throw()` after `ui.Join()`, keeps both the original type and its stack. The local is written on the UI thread and read after `Join`, which is enough for the test thread to see the write. When nothing failed, the null-conditional call does nothing.

A few details remain. The UI thread must still be set to `ApartmentState.STA` before it starts, and that part stays as it is. Exceptions thrown while constructing or showing the form fall inside the same try block, so those come back too. Because the maps are static, I should make sure no other test class touches them in parallel. Within this class xunit runs the two facts one after the other, but that guarantee does not extend to other classes.

The existing facts already cover what matters: a config saved by the translator loads onto the virtual board and reads back, and the shown window is in demo mode with working menu handlers. After this change they should pass without any app domain. A deliberately failing assertion inside `WithShownWindow` should surface as that assertion's own exception with its original stack, rather than as a string compared against null.